The main crawl form no longer builds. The site tree, the overlay timer and the session header have been split into a view and a controller, and output messages now carry an alert level. Several helpers have also moved to new homes. The form still calls the old members, so it fails to compile.

I want the form working again with the same behaviour as before:
- crawl status and summary lines still appear in the output;
- the tree still fills as pages arrive;
- issue lists refresh on stop, pause and completion;
- the overlay timer still shows progress.

The session header now shows only the session name and start URL.

Right now the form talks to its child controls directly. It calls `siteTree.SetPagesList`, `siteTree.FireIssueLists` and `overlayTimer.SetTime`, and it passes a single page to `siteTree.AppendCrawledPage`. It builds every `MessageEventArgs` from text alone. It also pushes start date, end date, end reason and the running counts into `sessionHeadDescriptor`. Each of these now points at something that has moved or changed signature. That is why the form breaks; its own logic is not at fault.

My approach is to follow the new layout instead of adding forwarding members back onto the controls. The other forms that use the site tree already go through `siteTree.Controller` for `SetPagesList`, `PercentageChanged` and `LoadAsCrawlView`. The grid helper subscribes through `dataGrid.Controller` as well. Putting thin wrappers back on the views would only bring back the mixed surface the split was meant to remove. So I route `SetPagesList` and `FireIssueLists` through `siteTree.Controller` and the timer through `overlayTimer.Controller`.

The remaining moves are these:
- `SetPagesList` now also takes the crawl session.
- `AppendCrawledPage` takes a list, so I wrap each page in a one-item list. Each page is still appended on its own, as it is now.
- The static `GetTextualCompletionReason` now comes from `SessionHeadDescriptorController`.
- `GetDoubleCheckedAdmHosts` now comes from `AdmSiteHelper` instead of `NewCrawlForm`.

For messages, every status and summary line here is informational, so each one gets `MessageAlertLevel.Normal`. None of them warns about anything, and the level should not change how they read in the output.

The session header has lost its setters for start date, end date, end reason, item count, HTTP requests and visited pages. I keep the old calls as comments with a note on why, the same way the other crawl-view form does. Dropping them loses no data. `crawlSession` keeps its start date, and the note says end data is kept there too. Progress counts already reach the user through `UpdateOverlayTimer`, which still runs after each batch. The `lastEvent` local is now only referenced from the commented calls. I leave it in place because the batch comment still describes why it is taken.

I need to check a few edge cases:
- In the constructor, the tree call sits before `crawlSession = new CrawlingSession()`. At that point the session argument is probably still null, so I need to check how `SetPagesList` treats it.
- I use `Controller?.` there because the control may not have built its controller yet during construction. The later calls in stop, pause, completion and batch handling run after the form is live, so I call `Controller` directly there. I should still confirm the control always creates its controller before these events can fire.
- The designer files set `ShowTitlesAsDefault`, which no longer exists. Those lines are commented out alongside this change.

A test should confirm the following:
- A crawl started from this form fills the tree page by page.
- Stopping or pausing refreshes the issue lists.
- Completion writes the full summary block, including the textual completion reason, at normal level.
- The overlay timer reflects fetched and queued counts after each batch.
- `AdmHosts` on the crawler gets the same host list it got before the helper moved.